When capabilities change while a busy keyboard capture session is committing, onboarding restarts the shortcut test. This races the in-flight commit, because a capture commit publishes its configuration before it completes. Capability changes during a busy capture should only republish onboarding state, the same way they already do for voice execution.

In the capability-change handler, after PromoteCompletedShortcutTest, the coordinator bails out with just PublishOnboarding in a few cases. One is a pending begin (_busy with _keyboardBeginCancellation set). Another is a busy session whose handle mode is KeyboardInteractionMode.VoiceExecution. A busy Capture session has no such guard, so it falls through to the path that restarts the test. That is a problem because a capture commit publishes its new configuration before the commit finishes. The resulting capability change arrives while we are still busy, and a restart here would race the commit.

The smallest fix is to widen the existing voice-execution guard so it also matches Capture, and to update the comment to say why capture belongs there. I prefer this to adding a separate branch because the handling is the same. The guard still requires _busy, so an idle capture session still restarts as before. A test should raise a capability change while a capture commit is in progress and assert that onboarding republishes and the test is not restarted.